Once a customer's record is saved back without a change of password, that customer can no longer log in. The password already stored is hashed a second time on update. An update should hash a new plain password and keep an already-hashed one unchanged.

Today the update path runs ValidateBeForSave and then replaces entity.Password with EncryptHelper.Hash(entity.Password) whenever it is non-null and non-empty. Then it calls _dm.Update. Callers such as a profile edit or a JSON Patch probably load the stored entity, change a few fields and send it back. In that case Password already holds the stored hash, so hashing it again makes a value no login can match. Comparing against the stored row would need an extra read. A separate password-change path would need every caller to be reworked. Recognising the hash by its shape is local and cheap. EncryptHelper probably produces bcrypt, so a value of the form $2, an optional a, b, x or y, $, two digits, $ and then 53 characters from ./A-Za-z0-9 is kept as it is.

Null or empty passwords still pass through untouched. A plain password that happens to look exactly like a bcrypt hash would be stored raw, which seems unlikely enough to accept. I have to check that Hash really emits that format. A test should update a customer without touching the password and still log in. It should also set a new plain password and log in with it.